Several parts of the game need to refer to stations, chefs, recipes and delivery-box child tags by name, and this constants class in the StarChef namespace doesn't provide those names today. That covers the cutting chefs (Ali, Lee, Emily, Prakash, Mary), the dessert chef Monica and Eduardo, plus the recipes that count toward the cuisine achievements. The result is bare numbers scattered around, or code that won't build. I want one place that names them all. Where the game already has an id, the name should match it. Ids the data doesn't use yet must not collide with any real one.

Right now the class only names two chef stations, kSCBellaEntityId and kSCSalvatoreEntityId, and both come straight from SCGameEntityId values. Nothing names the stations for Ali, Lee, Emily, Prakash, Mary, Monica or Eduardo. Nothing names the stations that have their own "dish cooked" notification, the cuisine-achievement recipes, or the child tags used while an appliance is delivered boxed. Code that needs those has to either hard-code numbers or go without.

For anything the game already defines, I'll alias the existing source instead of copying the number. The burger and barbeque chicken are the game's hamburger and BBQ chicken, so they come from eSCGameEntityIdHamburger and eSCGameEntityIdBBQChicken. The salsa bar and juice mixer come from eSCGameEntityIdSaladBar and eSCGameEntityIdJuicerAndShaker. Sauté, spice cabinet and pasta bar point at SCItemHeader's constants, so there is a single source of truth. That only compiles as a const initializer if SCItemHeader's fields are const as well, which I still need to confirm. One thing to note: the salsa bar then shares the salad bar id with Bella's station. That seems intended, since they are the same station, but a reader might trip over it, so the summary comments should make clear which ids are borrowed.

No bundle names the other chef stations or recipes yet. For those I'll give plain numbers in separate blocks: 1101 to 1107 for the chefs, 7601 to 7619 for the recipes. The risk is a collision with an id the data actually uses. A clash would make a real station or recipe look like one of these, silently triggering the wrong notification or counting toward the wrong achievement. Before settling the ranges I have to check them against every SCGameEntityId value and the recipe ids in the bundles. The comments say these ids are apart from every id the data uses, so that has to be true. Hiding them inside the enum would have suggested they are real game entities, which they are not yet.

The delivery-box tags, 11204 for the unboxing animation container and 11202 for the appliance child it hides, have to match what SCGameObjectManager.PlaceDeliveryBoxForObject assigns. I'll re-read that method to confirm both numbers and which child is which. Ideally it would use these constants too, so the two can't drift apart. Other files in this same area are also being tidied, for example removed dialog overloads and removed enums. I need to make sure nothing I'm adding depends on those.

A test should pin down that every invented chef and recipe id is distinct and different from every SCGameEntityId value. It should check that each alias equals its source, for example kSCSauteEntityId against SCItemHeader and kSCBurgerEntityId against the hamburger enum value. It should also check that the two delivery-box tags match what PlaceDeliveryBoxForObject actually puts on a freshly placed boxed appliance.